In the deck editing screen, the field that holds the ids sent in the last save request is called listCardInDeckCurrent2. The name says nothing about its purpose. It also looks like a sibling of the other "current deck" collections, even though it is only a snapshot of the last save. Readers confuse it with the live deck state. Rename it so the name says it is the list of ids sent in the last save, and leave behaviour unchanged. This makes the save and rebuild flow easier to follow and less likely to be misused.

Right now the field is filled in two branches of the save routine. Both start by creating a new empty list. The card branch walks listCardGameInCurrentDeckPart2 and adds each non-null slot's card.id, so empty slots are skipped rather than sent as zero, and it passes the array to Protocol.HeroDeckAddCard. The god branch does the same with listGodGameInCurrentDeckPart1 and deckGod.id, then calls Protocol.HeroDeckAddGod. Later, once the server accepts, SetResultUpdateCard clears the matching Game.listDecks entry. It then rebuilds it by looking up each stored id in listCard, in stored order. An id that is no longer in the inventory ends up as a null entry. The doc comment above the field already describes it as the ids sent in the last save request. The name, with its "Current2" suffix, suggests live deck contents instead, and it sits next to names like listCardGameInCurrentDeckPart2, which makes it easy to mix up.

I'm choosing savedIds because it is short and matches the existing comment. I considered something like lastSavedDeckIds, but the field is private to this class and the comment already gives the detail. I am only renaming. I'm not changing the null-on-missing lookup or the fact that the same field is shared between card and god saves, because this task is about readability.

Every use has to change together: the declaration, the loop bound and lookup in the rebuild, and the creation, adds and ToArray calls in both save branches. The field appears to be used only inside this class, but I'll still search the project for the old name, including any reflection or string references, before finishing. For testing, the behaviour to confirm is that a save sends only the filled slots, in slot order. A successful card save should also rebuild the deck in that same order, with the same results as before the rename.